Transcript prompt text labels the user's own lines as "Me" by checking `SourceId.Me`. Other components judge the same thing with different names (`Mic`, `MicLocal`, `UtteranceSource.Mic`). The user's speech should be recognised through one shared source name, so "Me" versus "Interviewer" or "Colleague" labelling stays consistent everywhere.

In TranscriptStore, two helpers turn utterances into prompt lines. The one keeping final utterances newer than sinceNs writes "Me: " or "Interviewer: ". The one building recent context, skipping the excluded key and anything before the cutoff, writes "Me" or "Colleague". Both decide who is speaking with `SourceId.Me`. Around the codebase the user's side goes by other names: ConversationSummarizer's Label uses `SourceId.MicLocal`, ConversationTimeline uses `SourceId.Mic`, and the teleprompter follower uses `UtteranceSource.Mic`. The user's side is settling on a single `SourceId.You`, so I only swap the comparison in both helpers. The strings stay as they are, and so do the filtering and the trimming on text-element boundaries.

A thin alias would keep `Me` alive, but the point is one name, so I won't add one. Any other use of `SourceId.Me` across the project probably needs the same change, and that still needs a look. A test should feed a final `You` utterance and a remote one and check that the first comes out labelled "Me" and the second "Interviewer" or "Colleague".